The add-destination dialog refers to destination kinds by short names (Unc, Sftp, S3, B2, Azure) that no longer agree with the descriptive names used elsewhere in the project, such as NetworkShare, AmazonS3, BackblazeB2 and AzureBlob. Several other dialogs are also out of step on engine and sign-in names. The dialogs should use the current names so the project builds and each destination kind keeps its field labels, hints, region default and encryption prompt. Nothing a user sees in the dialogs should change.

The dialog names the renamed kinds in three places. A switch expression picks the main field label, the hint and the two credential labels for each destination kind. A visibility rule shows the region panel for the S3-style kinds and seeds a default region. A guard skips the "not encrypted" prompt for destinations on local or network media. Between them they use Unc, Sftp, S3, B2 and Azure. The other dialogs that change alongside this one use NetworkShare, AmazonS3-style descriptive names, AzureSql, PostgreSql, WindowsAuthentication, EntraId and ServerLogin. So the short names here are probably no longer members of `DestinationKind`, and the file will not compile until it matches.

The fix is a straight rename at each use. Unc becomes NetworkShare, Sftp becomes Ftp, S3 becomes AmazonS3, B2 becomes BackblazeB2 and Azure becomes AzureBlob. LocalFolder and S3Compatible already match and stay as they are. The Ftp name fits the existing hint, which already says the URL scheme picks sftp, ftps or plain ftp. One kind covering all three transports is what the dialog already assumes.

I could keep the old short names as aliases on the enum instead. I won't. Two names for the same value inside one switch expression makes the later arm unreachable, which the compiler rejects. Aliases would also leave two spellings to drift apart again. Renaming the callers keeps one name per kind, and every other dialog is being aligned the same way. The same reasoning applies to FolderLayoutDialog, which used NetworkFolder for the network case. It now uses NetworkShare too, so the backslash separator choice and this dialog's encryption guard agree on which kind is the network share.

Behaviour has to stay exactly as it is. The label table keeps its order, and the `_` arm still catches the OAuth-style kinds with the "Folder" wording. The region panel shows for AmazonS3, S3Compatible and BackblazeB2. It is seeded only when empty, with "us-west-004" for BackblazeB2 and "eu-west-1" otherwise, so a region the user typed still survives switching between S3-style kinds. The encryption prompt is still skipped for LocalFolder and NetworkShare and still shown for every cloud kind.

Other places may still need a look. `DestinationFactory.SupportsImmutability` and the factory that builds destinations probably switch on the same enum. The XAML or code that fills the kind picker may name kinds too. Saved settings could also matter: if kinds or auth modes are persisted by name instead of by number, existing configurations would stop loading after a rename, so I need to check how they are serialized before relying on this. RestoreCommandsDialog's hint switch is also losing its Oracle and Access arms, probably because those engines are gone. The `_` fallback still gives the semicolon wording for everything except SQL Server and Azure SQL.

A test should cover each destination kind. It should check the four labels, whether the region panel is visible and what default it gets, and whether the unencrypted-archive prompt appears. That way a future rename that drops a kind into the `_` arm, or breaks the NetworkShare skip, fails loudly. A build of the whole UI project is the first check, since a leftover old name would show up there.